The SQLScript debugger's HANADebugManager has naming problems that make it confusing to read and to call. The constructor parameter and the field that holds it are called "url" and "hana_url", but the value is really a full HANA connection string, and the field doesn't follow the underscore-camelCase style the other connection fields use. The public method for breaking at nested execution start is misspelled "Nexted". There is also a redundant cast when creating a command. Clean these up so the API reads correctly, and update every caller to the corrected method name.

Right now HANADebugManager takes a string called url and stores it in hana_url. CreateDebugSession, CreateEventSession and CreateDebugeeSession each pass that string to new HanaConnection. So the value is a connection string, not a URL, and the name misleads anyone building it in the engine. The other private fields here (_debugConn, _debugeeConn, _eventConn) use an underscore prefix, so I'll rename the field to _connectionString and the parameter to connectionString. Both are internal to this class, or positional in the constructor, so callers shouldn't break unless one passes the argument by name. That still needs a quick search.

SetNextedExecutionStartInceptionMode is a typo for "Nested". The constant it sends is BREAK_MODE_AT_NESTED_EXECUTION_START, which confirms the intent. Renaming a public method breaks callers, probably in the AD7 engine or launch code. I'll fix each call site to SetNestedExecutionStartInceptionMode rather than keep an obsolete alias. Keeping the misspelled name around has no value for an internal debugger component. The behaviour stays the same: it still calls SendSetInceptionModeRequest with the nested constant.

In RetrieveConnectionID, conn.CreateCommand() is cast to HanaCommand. Because conn is typed HanaConnection, that call probably already returns HanaCommand, which makes the cast redundant. I'll drop it, but the build will confirm the return type. The query and the (string) cast on ExecuteScalar stay as they are.

No logic changes, so tests mainly need to compile and keep passing. It's still worth having a test or a check that the nested-start inception mode sends BREAK_MODE_AT_NESTED_EXECUTION_START under the new name, and that all three session creators open connections using the string passed to the constructor.